The test for removing a definition only covers the simple case, where the slug being removed exists in one storage location. Two locations, such as the team library and another one, can each hold a definition with the same slug. Removing it from one location should hide only that location's copy, and the copy in the other location should stay listed. The test should set up this duplicate-slug situation so that a regression which hides or removes the wrong row, or every row with that slug, gets caught.

Right now the test fixture's constructor gives `GetMetaData` an inline list of three entries. "Box Frame" (slug box-frame) is at location 0, "Boxes" at location 1 and "Script Tool" at location 0. Because the list is built inside the setup call, a single test cannot add an entry before the view model loads. `RemoveDefinition_HidesTheSlugAndRaisesDefinitionRemoved` stubs `team.RemoveDefinition("box-frame")` to return true and picks the row by its name, "Box Frame". With only one box-frame in the data, the test cannot tell "hide this location's row" apart from "hide anything whose slug matches".

I plan to move the metadata list into a `library` field on the fixture. The constructor fills it with the same three entries and passes that list instance to `ReturnsAsync`. A test can then append entries before calling `Loaded()`. I expect that to work because the mock returns the same list object, and the view model probably reads it when it loads, not when setup runs. I should confirm that `Loaded()` triggers the fetch after the test body has added its entry. Another option is to re-setup `GetMetaData` inside the single test, but that repeats the base data and invites drift. The shared field keeps the fixture data in one place.

In the removal test I will add a second "Box Frame" with slug box-frame, version 1, maintainer "bo", at location 1. First I assert that the search results hold two rows with that slug. That assertion guards against the view model de-duplicating by slug, which would make the rest of the test pointless. Selecting by name is ambiguous now, so I select the row whose slug is box-frame and whose `LocationIndex` is 0, set `SelectedSearchResult` to it directly, and keep the existing check on `RemoveDefinitionEnabled`.

The rest of the test should then assert that after removal the location-0 row is gone and the location-1 row with the same slug is still present, and that `DefinitionRemoved` fires for the right definition. I need to look at the existing assertions further down to see whether they count rows by slug. If they do, they need updating to expect one remaining row, not zero. Other tests are unaffected because the constructor still supplies the same three entries.